The money type no longer compiles. The precision reported by the decimal amount is no longer the narrow type that the rule-setting methods and the decimal constructor expect. This breaks building the money value, converting it to a decimal, applying a currency's rules, and rounding to the currency's low scale. These should compile again and keep their current behaviour, because other code in the framework depends on this base type.

Across this class, the amount's own precision feeds straight into its rule-setting calls. That happens in the constructor that takes an amount and a currency, and in the explicit conversion that builds a new AlrilixDecimal. It also happens in SetRules(AlrilixDivisa) and in RoundToLowScale. Those signatures take a byte for precision. AlrilixDecimal.Precision probably now returns a wider integer type, so the implicit narrowing fails at all four call sites. I could widen the byte parameters on SetRules and on the AlrilixDecimal constructor. That would spread into other signatures and callers, though, and the related dynamic-tables changes elsewhere are large enough already. A plain (byte) cast at each site is the smallest fix.

The cast is only harmless if precision really stays within 0–255. That is probably true for decimal precision, but it is still worth checking what Precision can return now, because an unchecked cast would wrap silently. A test should build a money value from an amount and a currency, convert it to AlrilixDecimal, and call RoundToLowScale. It should then check that precision is kept and that scale and rounding come from the currency.